The first-request flow has no test for the case where no smart card is in the reader. We want coverage showing that the user gets the "no smart card found" message and that no request is produced. Without it, a regression here could go unnoticed.

The FirstRequestTests class already drives the first-request workflow through the helper `w`. It enters personal data, then runs keys and summary with the card KSP, then asserts on the request info, the dialog and the files in the reader folder. The reader directory probably gets its simulated card from a "card.json" file. So the cheapest way to model a missing card is to delete that file after the personal-data step and before `KeysAndSummaryAsync(CardKsp, "RSA")`. That goes through the real detection path instead of mocking it, and it needs no production change.

The test should pin down two things. First, `w.Req.ReqInfo.RequestXml` stays null, so no request was built. Second, `w.Dialog.Infos` holds the localized "SummaryReqInfoVMBase_NoSmartCardFound" text. I look that text up through `w.Loc.GetVal` so the test doesn't depend on the wording or the language. I match it with Contains rather than equality, in case the message is wrapped in other text. Still worth checking: whether the card is looked for lazily, in which case deleting the file too early or too late changes what is being tested.